The control that shows the connected pen's details, and the shutdown paths that relaunch JalriNixStarter.exe, use throwaway local names that say nothing about their purpose: a timer called "t" with a handler called "tmp_Elapsed", and a process called "cpsa" in two separate places. Anyone reading this code has to trace each one to work out what it is for. I want these renamed to descriptive names so the delayed refresh of the pen details and the starter relaunch are clear at a glance. Behaviour must not change at all.

When a pen connects, the code hides the no-connection text and fills in the serial number, pen version and battery status. It also creates a one-shot System.Timers.Timer with a 2000 ms interval and AutoReset false. When that timer fires, its handler marshals a delegate onto the UI thread and sets the serial number (and probably the other fields) a second time. The timer is called "t" and the handler "tmp_Elapsed", and the "tmp" prefix makes the handler look like leftover scaffolding even though it does real work. In two shutdown branches the code starts JalriNixStarter.exe from the executing application folder through a Process called "cpsa". That name is unclear and tells the reader nothing.

I'll rename the timer to refreshTimer and its handler to refreshTimer_Elapsed, because its only job is to refresh the pen details after a delay. The process in both shutdown branches becomes starterProcess, which matches the executable it launches. I'm not going to restructure anything here. I could pull the duplicated launch code into a helper or keep the timer as a field, but either would change structure in a change meant only for readability. That belongs in a separate, deliberate change.

The handler is a private, non-event-wired method subscribed by name in this file, so the subscription line has to change together with the method signature. I should still search the project for any other reference to tmp_Elapsed, such as XAML or another partial class file, although that is unlikely for a timer handler. The two cpsa variables are locals inside their own try blocks, so renaming them affects nothing beyond those blocks. The interval, AutoReset setting, file path and catch handling all stay exactly as they are.

No behaviour changes, so no new test is needed. The build passing is the main check. A manual smoke test should confirm two things: the pen details still update about two seconds after connecting, and shutdown still launches the starter executable.